Every form should be able to give all of its controls, including those nested inside panels and group boxes, the program's font family while each control keeps its own size. The shared form helpers are supposed to provide this, but the font half lives in a separate piece apart from the exception handlers. It should be complete in one place that forms can rely on.

Today FormCommons is a static partial class. This part holds only the two handlers for exceptions nothing caught: on the UI thread the exception is written to the error output and shown, and the program goes on. Its summary points to a second part, FormCommons.Font.cs, for the font. I want the class whole in one file, so I drop partial, add the font method here and update the summary. The other part then has to go, or the method would be defined twice; the forms calling it probably need no change, but I still need to check.

The method walks a Control.ControlCollection. For each control it sets a new Font built from DevManager.GlobalFont.FontFamily and that control's current size, and it recurses into c.Controls when HasChildren is true. Recursing through HasChildren reaches controls nested at any depth without each form listing its containers. Two things still need a look. GlobalFont has to be set before any form calls this. And since only family and size carry over, bold or italic controls come out in regular style.

A test should build a form with a control inside a panel, call the method and check that both controls get the global family and keep their original sizes.